The shared image list that loads the permission and user icons (blank, granted, denied, undefined, groupgranted, groupdenied, person, group) from the images folder under OdaPath causes trouble once forms such as MainForm and FrmSorgu are opened from the new automated UI tests rather than the normal app. Loading should still give the same eight keyed images. It should also behave well when the forms are created by a test harness, so the screens can be covered by tests.

Today initImageList builds each image with Image.FromFile on a path under AppSettings.OdaPath plus "\images", then adds it to the static _imageList under a fixed key. With FromFile, GDI+ opens the file itself and holds that handle for as long as the image lives. The test suite creates MainForm and FrmSorgu over and over, probably in ways the app never did, so I suspect that GDI+-owned handle is what gets in the way. I'd rather have .NET open the file through System.IO.File.OpenRead, which allows other readers, and hand the stream to Image.FromStream. That keeps the call sites the same shape and leaves the keys and the order of images unchanged. Copying the icons into resources would also work, but it means changing files and the build, which is more than this needs.

The subtle part is that GDI+ needs the source stream to stay open for the image's whole lifetime. So I must not wrap these streams in using or dispose them. They live as long as the static list, which is fine. Error behaviour shifts a little: a corrupt file will likely raise ArgumentException instead of OutOfMemoryException. A missing file still fails, now from OpenRead. A test should open MainForm and an MDI child within one run and check that all eight keys are present.